Request and response XML file paths are built by gluing a hard-coded backslash onto XMLWritePath. On non-Windows systems this yields a single odd file name instead of a file inside the folder. Paths should be built portably so the files land where expected on every platform.

Right now GetElmProxy sets _proxy.RequestFilename and _proxy.ResponseFilename by interpolating XMLWritePath, a literal backslash, and RequestOutFileName or ResponseOutFileName. On Windows that works. On Linux or macOS the backslash is an ordinary filename character, so the result is one file name in the parent folder rather than a file inside XMLWritePath. The folder-creation code that runs when the path is assigned also searches only for a backslash, so there it splits at the glued backslash and still builds the intended directory. I'll switch both assignments to Path.Combine. It picks the platform's separator and avoids doubling one if XMLWritePath already ends in a separator.

Fixing only the join is not enough. In the other file the check that splits off the directory must search for System.IO.Path.DirectorySeparatorChar instead of "\\", otherwise the paths it receives never split. One catch: Path.Combine returns the second argument alone if it is rooted, so an absolute output file name would drop XMLWritePath. That is probably fine, but worth knowing. The other callers of that folder-creation code still need checking for hand-written backslashes. A test should confirm that with a separator-free XMLWritePath, both filenames equal Path.Combine of the folder and name, and that the folder gets created.